Callers of ConvertCordinateX, ConvertCordinateY and AddResourceFile on TemplateDataManager must always pass the boolean argument, even when they want the ordinary behaviour. The new data and project code should be able to call these with just the value or path, getting the ordinary non-flagged behaviour.

Today ConvertCordinateX and ConvertCordinateY take a required toLeftTop flag, and AddResourceFile a required changeName flag, while only the trailing TemplateData td_src is optional. The new code (TemplateDataManager's partial with the working folder, ProjectManager, and the TemplateData types) converts coordinates and adds resource files often. Most calls want the plain direction and the kept file name, so a required flag just adds noise. I make each flag optional with false as its default. That keeps every existing call compiling and behaving as before, and I don't need overloads or new method names. Because td_src stays last, callers that pass it still have to pass the flag first, or else name td_src.

This changes only signatures, not behaviour. A test should check that calling without the flag gives the same result as passing false, for both coordinate directions and for AddResourceFile's reuse of an already-referenced file. Probably no other callers need to change.